Skills have no test that covers every one of them. A skill that forgets to describe its bonus, builds its description from the wrong text, or leaves a parameter changed after being removed can ship unnoticed, because each skill is checked by hand, if at all. I want one test that goes over every concrete skill in the game. It should check that a skill with a description starts that description with its localized bonus text. It should check that applying and then removing a skill puts every bonus parameter back exactly as it was, and it should pin down how many skills give a description.

Skills are concrete subclasses of SkillModel. Each one probably reads its bonus through BonusesSettings, which maps BonusType names to ModifiableFloatParameter instances. Each exposes GetBonusDescription for a level, plus ApplySkill and RemoveSkill. Their serialized fields are private. The fields that matter here are RollingExponentialDiscreteFormula, LinearDiscreteFormula, a ScriptableObject holding localized text, and sometimes a SimpleModifiableFloatParameter. A fresh instance has none of these set, so the test has to fill them in itself.

I don't want a separate test per skill. Those would fall behind every time someone adds a skill. Instead I enumerate the types in SkillModel's assembly, skipping abstract ones, and create each with ScriptableObject.CreateInstance. I fill the non-public instance fields by their field type through reflection: small fixed formulas, a LocalizedTextModel whose defaultText is "Bonus", and a fresh SimpleModifiableFloatParameter. Before that I put one ModifiableFloatParameter at value 2 behind every BonusType name, and TapDamage is marked multiplied so that path runs too. I set the first skill upgrade level to 2 so level-dependent code has something real to read.

Edge cases. Some skills likely return a null description, so I only check "Bonus" as the prefix when the text is non-null, and I count the ones that do. I pin that count at 24, so adding or removing a describing skill forces the test to be updated on purpose. After each skill's apply and remove, every parameter must be back at 2 within four decimal places. That catches multiplicative or additive modifiers that aren't undone cleanly. I call GetBonusDescription before ApplySkill so the description reflects the untouched state. Fields of other types stay unset. If a skill dereferences one of them, the test fails loudly, and I'd rather see that than hide it.